In the BreachApp skill tree code, the local helper that checks whether a node is owned uses a lowercase name. The rest of the code names local functions in PascalCase, so this one stands out. It should be renamed to match, with no change in behavior.

The skill tree section defines a local function, owned, that takes a nullable id. It returns true only when the id is non-null, is found in byId, and that node's State is "owned". Null ids and ids missing from the catalog therefore count as not owned. Its name is the odd one out. Nearby helpers like At are PascalCase, and C# convention names local functions like methods. The lowercase name also reads like a local variable next to from and lit.

I am renaming it to Owned and leaving its body untouched. Its only caller I know of is the edge-drawing code that computes from from need, and that call has to change too. I'll search the method for any other reference before building. Since the logic is the same, the compiler is the main check. A test of the lit/from edge states, where they exist, should give identical results before and after.